The forest scenes build each of their four tile layers with the map size written out as raw arithmetic. The same class already defines width and height constants for that size. The layers should follow those constants, so that resizing a map means editing one place rather than several.

Today layerOne through layerFour are each built with a Tilemap whose width and height are typed out as 240 * 18 and 160 * 18. The class also declares const int _width = 240 * 18, and probably a matching _height. That leaves the dimension written in several places in each scene. Changing the map size in one spot would silently leave the layers the old size. The same pattern appears in at least two scene classes, one loading forest5.tmx and one forest6.tmx, so I'll update both.

My fix is to pass _width and _height straight into the Tilemap constructors. Because they are const, C# lets instance field initializers refer to them even though they are declared further down in the class. Order doesn't matter for constants. I still need to confirm _height exists and equals 160 * 18 in both files, so the sizes stay identical. No behaviour change is expected. A quick check that each layer's width and height match the constants would be enough to pin this down.